The script-driven test harness has three problems. Its "call" command can run any public method, static ones included, even when no live component exists. Its "set" command can write straight into arbitrary fields and properties, and into plain Text labels. A scripted run can therefore put the app into states no player could reach. The harness should only do what a user can do: press buttons on live components, and change toggles, sliders, dropdowns and input fields. It also needs a way to answer the file-open dialog with a chosen path, so flows that pick a file can be scripted.

Right now the command dispatcher handles key presses, button presses, message-box answers, frame stepping and reading values. "call" looks up methods with Public, Instance and Static flags. It prefers the overload whose parameter count matches whether an argument was given, then takes the first. It invokes on null when the method is static, and only complains about a missing live object when the method is an instance method. "set" matches Toggle, Slider, Dropdown, InputField and Text. For anything else it falls through to reflection with Public, NonPublic, Instance and Static flags, and writes a field or property directly. That is the root issue: tests can reach into private state and static helpers, so a scenario can pass even though a user could never drive the app that way.

I want both commands shaped around the UI. "call" should be what a button does: a public instance method on a live component. I'll drop Static from the binding flags and always invoke on alvo. I'll use FirstOrDefault with a clear "no public method" error instead of letting First throw an opaque exception. I'll require alvo to be a MonoBehaviour rather than merely non-null. The existing coroutine handling still applies, so an IEnumerator result is started on the component. "set" should be what a toggle, slider, dropdown or input field does. Assigning isOn, value or text fires the control's change events the way user input would. Text is removed because a user cannot type into a label. Any other target throws with a message naming the four accepted kinds, and the reflective fallback goes away entirely. I considered keeping the fallback behind a flag, but that keeps the back door open, and scripts would drift toward using it.

The file dialog is the one thing a user does that these commands can't express. I'll add a "file" command that stores the rest of the line in OpenFileNameWindowsFuncao.caminhoEscolhido and returns without running frames, the same way "frames" and "show" return. I still need to check that the dialog code actually reads that value and clears it after use. Otherwise a stale path would answer later dialogs too.

Existing scripts that set fields or Text, or call static methods, will now fail. I need to find them and rewrite them to go through controls. Tests should cover these cases: "call" on a static or non-public name errors, "call" with no live component errors, "set" on a Text or plain field errors, "set" on a Toggle fires onValueChanged, and a "file" line followed by the action that opens the dialog loads that path.